The local H.264 player stream is unreliable at both ends. Stopping the encoder does not end the stream, because what gets killed is a command shell rather than ffmpeg itself. Stopping before any player connects leaves port 1234 bound and a thread waiting forever. Once the first player disconnects, no later player can get the stream. The reported chunk rate is also off by one. The stream should end when the encoder ends. Stopping should free the port. Each new player should be served after the previous one leaves. The rate should be computed correctly.

The processor starts ffmpeg as "cmd.exe" with "/k" in front of the ffmpeg path. The process handle therefore belongs to the shell, and the shell stays alive after ffmpeg exits. Killing ffmpegProcess kills cmd, not the encoder, so the encoder's stdout may never reach end of stream. I will launch ffmpeg.exe from the ext folder directly and pass only the encoder arguments. That way Kill ends ffmpeg and its output pipe actually closes. The other processors use the same cmd /k pattern and need the same treatment so that endInternal and the tests behave consistently.

Once the pipe can close, the read loop in httpServer has to notice it. It currently ignores a zero-byte read and goes round again, spinning on a finished stream. I will break out of the loop when read is 0. The existing cleanup after the loop then runs: it shuts down and closes the player socket if it is still connected. The player sees its stream end when the encoder does.

httpThread and nimSocket are locals today. end() cannot reach them, so the listening socket is never closed, and a thread blocked in Accept with no player outlives end(). I will promote both to fields. In end(), if the thread is still alive, I give it a short wait of 100 ms and then abort it and clear the field. After that I close nimSocket unconditionally when it exists. Closing the listener is what frees port 1234. It is probably also what unblocks a native Accept, since an abort alone may not land while the thread is inside that call. I could skip Abort and rely only on the socket close, but aborting covers the case where the thread is stuck somewhere other than Accept. The comments in httpServer and on end() must be updated, because the one in httpServer currently says the listener is not closed here and the one on end() says the HTTP thread ends only after its blocking read returns.

The listener is created with a backlog of 10, yet after a player disconnects the code only logs "oops" from the catch and keeps going with the dead socket. I will keep the single-client model but make it serial. If active is still set and local is no longer Connected, I close local, accept the next connection, set NoDelay, and send the same "HTTP/1.0 200 OK" and video/mts header. One edge case needs a look: end() can run while the thread is waiting in that second Accept. The abort-then-close path must cover that as well, and the outcome needs checking rather than assuming.

The speed report divides time by images, but images is reset to 1, not 0, so the divisor counts one more chunk than actually arrived. I will divide by images - 1 instead. The Math.Max(1, …) clamp on the average stays, so the average still cannot drop below 1 ms. The same fix belongs in the other processor that has this formula.

Tests should pin down several behaviours. If end() runs before any player connects, a later connection to 127.0.0.1:1234 is refused. Killing the encoder makes the player's stream read to end rather than hang. After one player closes and "oops" is logged, a fresh player still receives the HTTP 200 header and transport-stream data. For the length-prefixed processor, killing the encoder still delivers what was already written, with no empty chunks after it. That processor also should no longer create C:\tmp\test.mts just by being constructed.